The PDF export task's change-list parameter has been renamed, and this service still passes it as `changeListFile`. That leaves two call sites that no longer compile. They need to use the current parameter name and keep their behaviour: no change-list filtering for the unfiltered redline and for a single input.

Two places in DocxRedlineEnhancementService call the PDF task's Run method with the named argument `changeListFile: null`. The first is the branch that exports the redline without change-list filtering. The second is the single-input path that renders the source DOCX. The task's signature now calls that parameter `changeListPath`, so these named arguments no longer bind. The fix is to rename the argument at both sites and keep passing null. I considered switching to a positional argument, which would survive future renames. I'm keeping the named form because a bare null says nothing about which option it turns off.

Nothing else here changes. The null-response and missing-file checks after each call stay as they are, and so does the copy step. Other files are adapting to renamed members in the same way, so I should search for any remaining `changeListFile:` usages. A test should confirm that both paths still call Run with a null change list and produce a PDF.